Several places in the code cast values to types they already have, or to base types whose members are reachable without the cast. In the point-migration loop, the study's distinctive point layer is cast to LayerBase only to get its Entities. These casts add noise and hide the real types. They should go, with behaviour unchanged.

The loop that copies distinctive points into the new case walks treatment.StudyCollection.FirstOrDefault().LayersStudy.DistinctivePointLayer. It first casts that layer to LayerBase, then iterates its Entities. The typed foreach still casts each element to OldDistinctivePointEntity, and the comment above the loop says so. The LayerBase cast is probably there only to reach Entities. If the layer's declared type already exposes Entities, the cast is noise. I drop it and reword the comment so it no longer claims a LayerBase cast. The per-element cast and the abbreviation matching stay as they are.

One thing needs a look first. If the layer's own type declares an Entities member that hides the one on LayerBase with new, removing the cast would switch which member runs and could change what the loop sees. I also clean up the same kind of redundant casts elsewhere, each in the same way. A test should migrate a treatment with known distinctive points and check that the same points appear in the new study as before.